The generated `_xxxModel` debugger accessors cast `Name.Unsafe(...)` to string before calling `LocateElement`. Element lookup should take the name itself, not a string converted from it. The wanted outcome is that every accessor passes the name directly, consistently across all generated and hand-written bindings, so lookups no longer depend on a string conversion.

Today each model accessor, such as `_countModel`, `_targetModel` and `_valueModel`, builds a name with `Name.Unsafe("...")`, casts it to string, and passes that string to `_ModelValue?.LocateElement`. The cast is probably a leftover from when `LocateElement` accepted only strings. Going through a string adds a conversion on every debugger access and ties these accessors to the string overload. I want `LocateElement` to receive the name directly. I will drop the cast and leave the null-conditional access, the `_xxxIsDefault` checks and the rest of the property logic unchanged.

The same pattern appears in many files: Label, Method, the Signal and Geometry bindings, RelativePositionOutput, RotatingBodyAngleOutput, and the host/port accessors. They all need the same edit, whether they write `Name` or `Brick.Name`. I still need to check that `LocateElement` has an overload taking the name type, or that overload resolution picks it without ambiguity. Whatever generator emits these accessors should also stop emitting the cast, or future output will bring it back. A test should confirm that each `_xxxModel` returns the same element it returned before, and null when `_ModelValue` is null.